The Game30 jackpot test plays a whole hand through one helper call and checks only that the jackpot text changes. It never shows that the second deal, the draw, reaches the client. The test should cover the full deal-then-draw round with the server, so that a broken draw step gets caught.

Right now the test calls PlayHand and then waits up to 15 seconds for the JokerpotBoun/onlineText text to differ from what it showed before. That proves the first deal updates the jackpot, but it says nothing about the second press of dealOrDrw or about the cards that come back from it. I want the test to press dealOrDrw itself, wait for the jackpot change, and then wait up to 10 seconds for the animMask object to go inactive. Pressing again while the mask is still up would probably be swallowed. After the second press, the test should wait for the "接收第二次卡牌" log to appear.

Keying on the log rather than on card sprites keeps the assertion tied to the server's answer actually arriving. These waits depend on the server, which answers in real time, so I am also changing Until in the base class. It now fails only once both the program's time and real wall-clock time have run out. Wait keeps running on program time only.